The COM display class exposes only the raw connection-point plumbing, such as FindConnectionPoint. .NET callers therefore cannot subscribe to display started, finished, invalidated or scrolled notifications with ordinary `+=` event syntax. They have to advise sinks by hand. The class should offer these four notifications as normal .NET events, the same way the related display and transform types do, so client code can react to display activity easily.

Today this class ends with FindConnectionPoint and declares no events. Any consumer who wants display notifications must find the connection point and manage cookies itself. The IDisplayEvents_Event interface now describes DisplayStarted, DisplayFinished, DisplayInvalidated and DisplayScrolled, and its event provider handles advise, unadvise and cleanup. What is missing is the class surface that lets the runtime route subscriptions to that provider. I will add four virtual extern events marked with MethodImpl InternalCall on their accessors, using the `method:` target. This follows the pattern of the existing extern methods, and the other display-related class gets the identical declarations alongside it. I am not writing managed add and remove bodies here, because the runtime serves them through the provider that ComEventInterface names.

The class probably also needs to implement IDisplayEvents_Event. That should be checked in its declaration, since only the members are being added. The handler delegate types need to exist with the expected signatures. A test should subscribe and unsubscribe each event on a live instance and check that handlers fire, and that removing them stops callbacks.